Several trace calls in the shared web library name the framework log level as Microsoft.Extensions.Logging.LogLevel, written relative to the code's own namespace. This breaks, or is close to breaking, as the PelneRex.Resonance.Web.Shared namespaces grow: once anything named Microsoft is reachable from an enclosing namespace, that name no longer resolves to the framework. The decision, visitor profile and cache code should keep building and logging at the same levels no matter what gets added to the project's own namespaces. The message text, visitor IDs and categories should not change.

In the decision request path, each step is reported through TraceLogHelper.SendTraceInformation, and the level is passed as Microsoft.Extensions.Logging.LogLevel with a member such as Information, Warning or Trace. These calls cover the received request with its tracking mode, the missing visitor profile, the user agent for new and existing wrappers, the unavailable Smart Asset and the final decision result. The code sits inside namespace PelneRex.Resonance.Web.Shared.Decisions, so the compiler looks up the leading identifier Microsoft from the innermost namespace outward before it reaches the global one.

That lookup order is the weak point. If a namespace or type called Microsoft exists anywhere under PelneRex, PelneRex.Resonance, PelneRex.Resonance.Web or PelneRex.Resonance.Web.Shared, it shadows the root Microsoft namespace. The qualified name then points at something that has no Extensions.Logging inside it. The shared project is gaining new members, such as the realtime WebDecision rule model under PelneRex.Resonance.Web.Shared. Probably something with that name lands in, or is expected in, one of those enclosing namespaces, and I still need to check exactly which one. Either way, the relative name is fragile.

I want to anchor each reference at the root with global::Microsoft.Extensions.Logging.LogLevel. I considered a file-level using Microsoft.Extensions.Logging and writing just LogLevel, as the new WebDecision file does. A using outside the namespace block does resolve from the global scope. But a bare LogLevel would still lose to any type called LogLevel in the PelneRex namespaces, and I am not sure no such type exists. Renaming whatever causes the shadowing would also work, but that reaches much further than this fix needs. The global:: alias is explicit and leaves no doubt. It is also a mechanical, token-level edit that cannot change behaviour.

I will change only the enum reference. Every message string and every other argument stays as it is, including the visitor ID and the RealtimeLogCategory.Shared category where one is passed. The Smart Asset call and the decision result call pass format arguments (the ContentID, and the ContentID plus res.Result) in place of a category, and I keep those arguments as they are. The decision result trace still runs after res.VisitorID is swapped to returnVisitorID and still logs decisionRequest.VisitorID, so the comment about logging the plain ID stays true. The second missing-profile warning, keyed by visitorID further down, gets the same treatment.

The same pattern appears elsewhere in the shared library, so those places change too. The VisitorProfile code traces the attribute load, the master key merge, a missing visitor cache and invalid arguments. The root Shared cache code traces message history support, deleting, backing up and saving profiles. I should also search the project for any other Microsoft.* reference written without global:: inside a PelneRex namespace, for example other Microsoft.Extensions types. Those would break in the same way and need a look.

The build itself is the main check: the project must compile with whatever introduces the conflicting name. Beyond that, a test should pin down that a decision request for a visitor without a profile still emits a Warning-level trace. It should also confirm that a successful request emits the Information-level result trace with the plain visitor ID. That proves the levels reach TraceLogHelper unchanged.